The bus-terminal map screen has several defects. If the bus search fails, either from the accept button or from tapping a terminal marker, the "Searching for buses" progress overlay stays on screen behind the error alert. Distances under one kilometre are labelled "Meters" but are calculated in nautical miles, so the figure is wrong. During live tracking, the drawn route loses its last segment on each location update, and the current position may not refresh properly. The progress overlay should close on failure, short distances should show true metres, and the route and position should stay correct while the user moves.

There are two search paths, the cmdAccept1 click delegate and MapOnMarkerClick. Both create a ClassicProgressFrame inside the try, call PresentClassicProgress, and on any exception show a ClassicSingleAlert. The catch cannot reach clsframe because it is declared inside the try block. So the progress overlay is never dismissed on failure and sits behind the "No schedule available" alert. I'll declare clsframe as null before the try and assign it inside. In the catch I'll call DissmissClassicProgress through a null-conditional, so an exception from AnimateCamera, which is thrown before the frame exists, is handled correctly. I'll also wrap that dismiss call in its own empty try/catch. A failure while dismissing should never stop the alert from appearing, and the alert matters more to the user.

The two distance formatters each recompute a sub-1 value with ClassicGEOLocationMeasure().NauticalMiles and then label it " Meters,". A nautical-mile figure under one is not a metre count, so the text reads something like "0.4 Meters". The fix is to recompute with Kilometers and multiply by 1000. That keeps the unit the same as the caller's branch and produces real metres. An alternative is to skip the recomputation and scale the passed-in distance. I won't do that, because the comments say the caller's value is only used to choose the branch, and recomputing keeps that contract. With "{0:0.0}" rounding, metres will show one decimal. That is acceptable, and I'll leave the format alone.

In the MyLocationChange lambda, the first fix creates Currentlocation. Later fixes assign Latitude and Longitude on the existing LatLng. I'm not confident those properties are writable on the Android binding's LatLng. Even if they are, in-place mutation is fragile for anything that holds the reference. Creating a new LatLng on each fix removes the doubt, and the cost is trivial.

The same lambda calls pl.Remove() on every fix. pl starts as the placeholder polyline added just before the handler is attached. After the route is drawn, pl is probably reassigned to the last routed segment, which is what the existing comment says. So every later location update erases part of the route. IsMapRoad is already captured and set before the first await, so guarding the removal with !IsMapRoad makes it remove only the placeholder before the route is requested. I need to check where IsMapRoad is set true. If it turns true after pl is reassigned to a route segment, the guard is enough. If there is a window where the placeholder survives, a stale straight line could remain, and I should look at that ordering.

One edge case: pl.Remove() on an already-removed polyline. Before the route request, repeated fixes can call Remove more than once on the same placeholder. The Maps SDK generally tolerates that, but I'll confirm it doesn't throw inside the handler. I'll update the comments near each change so they describe the new behaviour and don't contradict it.

Tests are mostly manual for this UI. Force the search to fail, for example offline, from both the button and a marker, and check that the overlay closes before the alert. Check a terminal about 500 m away and confirm the label reads roughly 500 Meters. For Kilometers × 1000, a unit test on the formatting helper would pin the conversion if Distance can be called in isolation. Walk with tracking on and confirm the full route stays drawn and the position keeps updating.